Tapping a header resource button on the player's own home should open the shop, but today only the Resources-category button does anything. The button that should open the shop is the Item-category one, so that tap currently does nothing. Make the Item-category button open the shop instead, and keep the existing conditions.

Right now OnClick in HeaderResourceButton bails out unless IsEnableOnClick is set, the tutorial is cleared, and the button's category equals ShopBase.CategoryType.Resources. After that it requires the UISceneManager to be Idle with a non-null Current, plus whatever home-scene checks follow. The category guard points at the wrong type, so the Item-category header button never opens the shop while the Resources one does. The fix is to compare against CategoryType.Item and update the summary comment so it says the same thing. All the other guards stay exactly as they are.

The rest of OnClick probably opens the shop somehow. I need to confirm it opens the shop for the item category, or at least for the button's own category, rather than hardcoding Resources. Only this file changes, so prefabs or the shop entry point may still need matching edits. A test should pin three things: an Item button opens the shop when every condition holds, a Resources button no longer does, and each existing guard (tutorial, idle state, null Current) still blocks the click.